When event updates from the server box arrive quickly one after another, the event list can end up holding events from an older batch mixed with the current one. The summary indicators can also be left in a wrong state. Each update should fully replace the previous one: only events from the newest batch should remain, and the summary indicators should match exactly those events.

NewEventsReceived is an async void handler. It clears _ereignisse under a lock, then resets the summary displays with ClearSammelAnzeigen outside the lock. After that it awaits the level reload and the per-event detail fetches, adds each converted event under the lock, and calls CheckSammelAnzeigen outside it. Because the handler awaits, a second update can start while the first is still fetching details. The second clears the list, and then the first keeps appending its stale events after the clear. The Clear/Check calls on the summary flags interleave freely with all of this, so the flags can reflect a mix of both batches.

I'll add a generation counter. It is bumped under the same lock as the clear, and each run captures its own value. Before adding an event, a run checks under the lock whether it is still the current generation and returns if not. Cancellation tokens would also work, but the fetch calls would have to honor them, and a counter checked at the single point of mutation is simpler. ClearSammelAnzeigen and CheckSammelAnzeigen move inside the lock so flag updates stay consistent with the list. I still need to check that neither takes another lock or raises events that re-enter this lock in a way that could deadlock; TestStatusChanged handlers probably run synchronously under the lock now. A test should start two updates with delayed detail fetches, complete the older one last, and assert that only the newer batch's events and flags remain.